The boss's save/restore overrides no longer match the save-state API they build on. The state-object types they take have been renamed, and the restore call now hands values back only through out parameters, not ref. So SetSaveState and RestoreState in this boss class, and in the other enemies and projectiles that save state, no longer line up with it. They need to compile against the current API again and keep saving and restoring the same keys.

Right now SetSaveState takes a LudeoStateObject and RestoreState takes a LudeoStateObjectRestore. Most reads already use TryGetAttribute with out. Two reads in this class still use ref: the wall_left_collider offset and _skill_pos. The renamed types mean both override signatures must switch to TorritroStateObject and TorritroStateObjectRestore. The remaining ref reads become out so they match the overload the rest of the method already uses. I'm keeping this purely mechanical. The key strings and the order of reads and writes stay the same, so existing saves still restore under the same names. The same edit goes into every other class with these overrides, including the ones qualified with DrareRix.

One edge case is the collider offset. Today it is seeded from wall_left_collider.offset before the ref call, so a missing key probably left the current offset in place. With out, the method has to assign the value, so a missing key probably leaves whatever default TryGetAttribute writes, likely zero. I need to check that behaviour. A test should round-trip this boss through save and restore and check that _skill_pos, the timers and the collider offset come back unchanged. It should also cover restoring from a dictionary that lacks the offset key.